The helper that sets up a sent file (three salary records of 4,500 yen for a municipality code) and runs an inquiry from the inquiry tab currently lives as an instance method on the JobTests class. Other test classes that need an inquiry result, such as the test checking that the municipality code keeps its leading zero, have to construct a JobTests object just to call it. That couples unrelated test classes and reads oddly. The inquiry setup should be usable from any test class the same way the other shared steps, like sending a file or setting up the centres, already are.

Right now `Inquire` is a `Friend Function` inside `Public Class JobTests`. It calls `Centres()`, inserts one row into 口座名義TBL, sends a file built by `AddFile("A", 2, "1", {code, 3, 4500})`, switches FM_SIM01 to the inquiry screen through `ocmd_GamenStatus_Click` with 4, fills in the FM_SIM06 combos and the two password boxes, clicks the first tool button, and returns FM_SIM07. Nothing in it depends on JobTests instance state; it only uses helpers and forms. The WrongResultTests test gets at it with `Call New JobTests().Inquire(11002)`, which only exists to work around where the method lives.

The shared steps (`Run`, `Send`, and the others the helper calls) sit in `Friend Module Tm`, whose members are callable unqualified from any class in the project. The natural home for `Inquire` is that module, next to `Send`, with the same doc comment. I could instead make it `Shared` on JobTests, but then callers would still write `JobTests.Inquire`, and it would be the one shared step not kept with the rest, so moving it into the module is cleaner.

One thing changes inside the body when it moves. In JobTests it refers to `Forms.FM_SIM01`, `Forms.FM_SIM06` and `Forms.FM_SIM07`; the test classes probably have an import or alias that makes `Forms` resolve. Rather than rely on that inside the module, I will spell out `Global.Fbw_Telmeza.My.MyProject.Forms.…` the same way `Send` already does when it fetches FM_SIM01. That keeps the module free of assumptions about what the test files import, and the form instances reached are the same default instances as before, so behaviour doesn't shift. The default code of 131016 and the optional parameter stay as they are.

Callers need updating. In WrongResultTests the call becomes plain `Inquire(11002)`. Calls inside JobTests that already say `Inquire()` or `Inquire(...)` without a qualifier will resolve to the module member once the class method is gone. I still need to search for any other `New JobTests().Inquire` or `Me.Inquire` uses elsewhere in the test project and fix them. I also have to make sure no other class defines its own `Inquire` that would now shadow the module one or become ambiguous.

No new test is needed, since this only moves setup code. The existing tests pin the behaviour down: the J12 inquiry test in JobTests and `InquiryDetailShowsMunicipalityCodeWithLeadingZero`, which expects "011002" in the 市町村コード cell of FM_SIM08's grid. Both should keep passing without changes to their assertions. If they compile and pass, that shows the module version sets up the same centre data, account row and sent file, and opens FM_SIM07 the same way.